The award edit screen for part 024 compares its current award state with a state's name given as text, but the award state node cannot be compared with a string. That screen's code does not build. A text comparison of the state is needed so it compiles and reads the state correctly.

AwardStateValueNode is a value node wrapping a nullable enum value, built through its base constructor. It has no comparison with a string, so the award edit's check of the state against a name either fails to compile or falls back to reference equality. I am adding == and != against string. For a non-null name, the operator is true only when the node exists, has a value, and the enum's ToString() equals the name exactly (case-sensitive). For a null name, it keeps the usual meaning "is the node null".

Declaring == makes the compiler want Equals and GetHashCode overridden. I keep both at reference semantics and base hashing, so node-to-node equality and dictionary behaviour stay as they are. A test should cover a matching name, a mismatched name, a node with no value, a null node against a name, and a null node against null.